When a point's rotation is taken from the nearest line plus a user-entered angle, the point ends up turned wrong. The user angle is in degrees, but the line's angle is not, so the sum is off. Points should align to the line and then turn by the entered degrees.

At present the code snaps to the nearest point on the object under the point, then to that object's endpoint, and takes SupExtMath.AngleMath between the two. It adds DblRes.Value, the user's angle, to that result, then passes the total through GenDouble.ToRadians before calling Points.SetRotation. AngleMath gives radians, while the user angle and ToRadians both expect degrees. So a radian value gets added to a degree value, and the sum gets converted again. The line's direction ends up scaled by about 1/57 and is largely lost.

I could instead convert the user angle to radians and drop ToRadians. But I would rather keep the final ToRadians call and work in degrees throughout, since the user's input is in degrees. That means wrapping the AngleMath result in GenConvert.Rad2Deg, and correcting the comment, which wrongly says the two angles already share a unit. A test should rotate a point against a line at a known angle, add a user offset, and pin down the resulting rotation. It should include a zero offset so that the rotation equals the line's angle.